Writing a number into a cell that currently holds a shared string gives the wrong result. The cell keeps its shared-string type, so the new number is read as an index into the shared strings table instead of as the number itself. A numeric write should always read back as the number written, whatever the cell held before.

When a non-string value is written to a range, the cell's CellValue is set to the value's ToString() text, and DataType is left as it was. That is fine for a cell with no type or a numeric type. A cell typed CellValues.SharedString, though, stores an index into the shared strings, so after writing 7.0 the cell says "shared string number 7". Reading it back then gives whatever string sits at that index, or nothing, never 7. The fix belongs in that non-string branch. Once the value is written, if DataType is SharedString, I clear it so the cell defaults to a number. I keep every other DataType untouched so this stays a narrow change. I don't rewrite the type on every numeric write, because other types might be deliberate. The shared string entry itself can stay in the table.

The test builds a shared strings table holding "East" and turns A3 into a shared-string cell at index 0. It first checks that A3 reads "East", which proves the setup works. Then it writes 7.0 through Value2 and asserts the cell reads back as 7.0.